Several test classes each clear the window lists held in statics on Windows, plus other static state such as analytics and ads, and several build the same Windows scene. I want every test to start as in a fresh scene, so no test depends on another's cleanup.

Today WindowsTests implements IDisposable on its own. Its constructor calls ClearWindows and UnityAnalytics.Reset. It hides the base Dispose with a new Dispose that calls base.Dispose and then clears again. ClearWindows reaches through reflection for the private static fields "windows" and "windowsToWait" and calls Clear on each. The same reflection loop appears in four other test files, three of them inside their own Windows-scene builder and one inline in a test. Another fixture resets Advertisement by hand. The base GameTest reset is where every test already starts, so each "clear the statics" step belongs there once. Per-class copies are easy to forget, and hiding Dispose with new is fragile.

So I'm moving the window clearing into GameTest's reset, next to the network resets. The UnityAnalytics and Advertisement resets probably need to live there too, and I'll check that. With that in place, WindowsTests no longer needs IDisposable, its Dispose, or its helper. The constructor keeps only the alpha-animation setup. I'll share one WindowsScene builder so the login and restore tests can call it for RewardWindow and WaitWindow. Those tests configured their prefabs differently (a tweener, panels, show and hide speeds), so I need to confirm the shared builder still suits them. A test should show that a window left showing by one test is gone at the start of the next.